When a framework is added through the extensions editor, the project watcher is told to ignore the destination while files are copied, and it should stop ignoring it once the framework has been added to source control. At the moment the un-ignore runs at the wrong moment or not at all, on both the macOS-style path and the Windows path, so the watcher can stay blind to the framework folder. Separately, the external command launched during the add produces output that nobody reads. The watcher should resume exactly when the repository add finishes or fails.

In the first add-framework routine, a directory action `sca` is ended with End(true) earlier on. Afterwards a separate `SourceControlAction` named `sa` is created to call AddToRepository on destPath. The UnignoreResource handlers, though, are attached to `sca.OnCompleted` and `sca.OnError`. The existing comment already says this: the directory action has finished by the time the handlers are attached. So they probably never fire, or they fire at a point unrelated to the repository add. AddFramework_Windows has the same mistake in a different form. It creates `sca` for the repository add but hooks `action.OnCompleted` and `action.OnError`, which is some other action, so the un-ignore is tied to the wrong lifecycle there too.

My fix is to attach both handlers to the action that performs AddToRepository. That is `sa` in the first routine and `sca` in the Windows one. I'll rewrite the comment so it describes the corrected wiring. I'm not moving the un-ignore into the earlier action's completion, because the watcher has to keep ignoring the folder until the repository add is done. Both the success and the error path have to un-ignore, so the watcher never stays stuck ignoring the controller's resource.

The process started just after that is started but its output is never consumed. I'll call `p.BeginOutputReadLine()` after `p.Start()`. That needs redirected standard output and an output handler on the StartInfo, which I still need to confirm are set up above. A test should check that UnignoreResource is called exactly once when the repository add completes and once when it errors, on both code paths.